The AutoCAD extractor checks for indexing failures against an enum value of the indexer's status type that no longer exists. The indexer has moved to a different status enum, so these checks now fail to build. Please update the extractor's failure checks to the indexer's current failure status, so that the extractor builds again and still detects failed indexing runs as before.

The extractor calls idxer.IndexFile in three places, with FileProperties, DeepIndex and FullContents. Each call then compares indexStatus.Status against IndexStatus.StatusType.STATUS_ERROR to decide whether to pull the first entry out of indexStatus.Exceptions and treat the run as an error. The comment at the first site states the contract: a null status, or any status that is not an error, counts as success and the returned properties are used as they are. The indexer now exposes its status through IndexStatus.IndexStatusCode, where the failure value is Failed, so the old comparisons no longer refer to anything that exists.

The minimal fix is to swap the enum member at all three sites and leave the null guard and the Exceptions handling alone. That keeps the "only an explicit failure is an error" rule exactly as it is, even if the new enum has extra non-success values such as partial or warning states. I want to check whether any other consumers of IndexStatus in the project use the old enum, and confirm that Failed really is the one-to-one counterpart of STATUS_ERROR. A test should cover four cases: a Failed status with an exception makes the error path fire, a Failed status with an empty exception list makes no attempt to index Exceptions[0], and both a null status and a non-failed status return objProps unchanged.